The logging code in this namespace no longer builds against the updated shared enums. The HTTP method, security class, use case and service members it uses have been renamed in the shared library. The code needs to compile again without changing what gets logged or which defaults apply.

The constructor of this REST method attribute sets its defaults from enum members that the updated shared types probably no longer expose. These are HTTPMethod.GET and the NotSpecified members of SecurityClass, UseCase and GarvovexService. Their replacements are Get and Undefined, and they have the same meaning. The fix is a straight rename to those replacements. I see no reason to add mapping or compatibility shims. The rest of the constructor stays as it is. ID and StandardID stay the all-zero Guid string, the URI template and body parameter stay null, and the audit and manual-logging flags stay false.

Other code compares against these defaults. The REST engine checks whether UseCase equals the unspecified value before it prefixes the HTTP verb to the message. That check has to move to UseCase.Undefined too, or it stops matching the default. The same pass should rename PrintingService to Printing in the other logging classes and qualify Autofac.Module where the name clashes.

A test should confirm that a freshly built attribute carries Get and the Undefined values. It should also confirm that the verb prefix still appears for an audited request that leaves UseCase unset.